The async methods for getting a mechanic's company info, WorkshopsCompaniesMechanicsInfoAboutCompanyAsync and WorkshopsCompaniesMechanicsInfoAboutCompanyAsyncWithHttpInfo, are declared to return a single Company. The endpoint returns a list of companies, so callers cannot get the full result through the async API. They should return List<Company> instead.

In this interface, both async variants for "gives info about Mechanic's company" are typed as Task<Company> and Task<ApiResponse<Company>>. The response for this operation is probably an array, so a single Company is the wrong type. Deserializing into it would probably fail or drop data. I'm changing the async interface signatures to Task<List<Company>> and Task<ApiResponse<List<Company>>>, and updating the returns doc comments to match. Wrapping the list or picking the first element would hide the real response shape, so the type itself needs to change.

The interface change alone won't compile unless the implementing methods in the class change too. I still need to check that the implementations return the same generic types and deserialize into List<Company>. I also need to check whether the synchronous counterparts use the same type, so the sync and async APIs agree. Existing callers that expect a single Company will break and need updating. A test should call the async method against a response containing several companies and assert that all of them come back. An empty array should give an empty list, not an error.